Databases only go through the first boot step, which creates the boot table but never fills it. As a result, nothing gives a database its own identifier. Existing and new databases should be brought to the next boot version so that identifier gets written. UI-side code also needs a way, available through dependency injection, to encode secrets.

Right now the service setup registers only one boot migration, EvoDbBoot_0_1, through AddEvoBootMigration. That step creates the boot table. The database identifier is meant to be read from row 1 of that table, so a second step, EvoDbBoot_1_2, has to fill it. AddEvoBootMigration adds a new EvoDatabaseBootMigration registration on each call instead of replacing the previous one, so a second call next to the first is all the wiring that needs. I still need to check that the migration runner orders steps by version rather than by registration order. The new step also has to be idempotent enough for a database that is already at 1. A test should resolve all EvoDatabaseBootMigration instances and find both steps.

For secrets, I register IAlveroSecretEncoder with TryAddScoped, in the same style as the swappable IAlveroUIProcess. That way a host that registered its own encoder earlier keeps it. Secrets are encoded through the UI process, so I give the encoder the same scoped lifetime. A singleton would hold on to a scoped process. The file needs the ALVERO.Text import for the encoder. Tests should pin down that an earlier registration wins, that one scope returns the same instance, and that separate scopes get different instances.